The test fixtures that open the ad page each repeat the same setup steps: resetting the phone, pointing the SDK at the started ad server, creating an app and frame, and navigating to JalraLiaPage. That setup should live in one place, so that a change to it reaches every fixture at once.

Today the RichMediaAdTests constructor does its own setup. It calls Phone.Reset, then JalraLiaTests.Proxy with the port from m_server.Start(), builds a PhoneApplicationFrame, sets it as the RootVisual of a new App, navigates to /JalraLiaPage.xaml and casts frame.Content to AdPage. JalraLiaTests and JalraLiaClickTests have nearly identical copies. I'm pulling this into a single internal static helper on JalraLiaTests that takes the AdServer and returns the AdPage. Proxy can then become private, because nothing outside that class calls it anymore.

The click tests keep the frame rather than the page. I'd rather they take the page's Parent and cast it to PhoneApplicationFrame than add a second helper that returns the frame. That cast depends on the navigated page's Parent being the frame, which is probably true but is worth confirming. In RichMediaAdTests the ordering still works: the helper starts the server first, and the constructor clears and repopulates m_server.Ads afterwards. The existing tests should pass unchanged.